When a level is passed, the stage-end report always says zero failures, even if the player failed that level several times first. The pass report should carry the real failure count for the level, so analytics show how many attempts it actually took.

In the level-success path, after FinishLevel and the "BattleSuc" event, the code calls GameGlobalData.SetFailCount(0). Only after that does it call UrlController.Instance.StageEnd, and the existing comment admits that a pass therefore always reports 0 failures. StageEnd probably reads the fail count from GameGlobalData among its arguments, though I still need to check that. The fix is to reset the counter after the stage-end report instead of before it, the same way MoveDistance is already cleared right after sending. I'd rather reorder than save the count into a local and pass it along, because that keeps the reset-after-report pattern consistent and leaves the StageEnd signature alone.

The reset still has to happen on every pass, so the next level starts at zero. I'll replace the comment with one that describes the new order. A test should fail a level twice, then pass it, and check that StageEnd receives a count of 2 and that GameGlobalData's fail count is 0 afterwards.